Some units put a flags structure before their manufacturer structure in the advertisement. For these units, discovery returns the wrong eight-byte custom data, so the app reads garbage for them. Discovery should read the custom data from the manufacturer structure wherever it sits in the scan record. A test should guard against this coming back.

The scan-record parser walks the record one structure at a time, using startByte as the start of the current structure. Inside the manufacturer structure, the RSSI/TX byte is read at startByte + offset + 4, so that read already accounts for where the structure begins. The eight-byte IBeaconUUID slice uses scanRecord.Skip(offset) with no startByte, so it counts from the start of the whole record. The comment above it says as much: it is only right when the structure begins at index 0. I will add startByte to that Skip so it matches the RSSI read, rather than rework the loop or copy each structure into its own array. When the manufacturer structure comes first, startByte is 0, so that case reads the same bytes as before.

The test registers a fake peer whose record is a three-byte flags structure followed by the manufacturer structure, with 0xF6 in the TX position and the bytes 1 to 8 after it. Discovery should return exactly one unit with TxValue of -10 and CustomData of 1 to 8. CustomData probably comes from IBeaconUUID, which is worth confirming. The peer is unregistered in a finally block so it does not leak into other discovery tests.